Two void-measurement routines are hard to read because local variables are misnamed. In the void-statistics code, the tuple holding the contrasts of the matching voids is called as if it held indices of areas, and the result of sorting those contrasts is called a dump of rows. In the environment-area check, the tuple of ones written at void centroids is just called "dummy". There are also casts to double that add noise. I want clear names and no redundant casts, with results staying exactly the same, so the next person can review the contrast and density logic with confidence.

In the void-statistics routine, once indicesRuleApplied is non-empty, I take the matching voids' areas into temp_areas and compute greatestVoid and totalVoid. Then contrasts.TupleSelect(indicesRuleApplied - 1) lands in temp_indicesAreasRuleApplied. That tuple holds contrast values, not indices and not areas. TupleSortIndex on it writes into rowsDump. I keep only the last entry, which is the position of the largest signed contrast because the sort is ascending. I use that position to read both greatestContrast and areaGreatestContrast. The logic is right, but the names suggest something else: a reader sees "indices" and "rows" and may think the code is mixing up coordinate rows or double-indexing.

The fix is to rename, not to restructure. I'll call the contrast tuple temp_contrasts, so it sits beside temp_areas, and the sort result sortIndices. I considered dropping TupleSortIndex for a max plus a find. That could change which void wins when two contrasts tie, and I don't want any behavioural drift here. So the sort stays as it is, and the existing comment about ascending order still fits.

In the environment-area routine, dummy is built with TupleGenConst(rows.Length, 1.0). SetGrayval then writes it at the centroids. The comment already explains that each void adds a 1 at its centroid, so ones is the honest name. The declaration on the shared HTuple line changes with it, and so do both uses. Nothing outside these methods refers to these locals, since they are declared inside them.

The two casts are the part where I have to be careful. ScaleImage gets (double)(lengthFilter * lengthFilter). The cast applies after the multiplication, so the product is computed in lengthFilter's own type either way. Removing the cast only changes how the value reaches the HTuple parameter, and an integral value converts to the same number. Threshold gets ((double)numCasesThresh) - 0.5. If numCasesThresh is an integer type, which is probably the case, then subtracting the double literal 0.5 already promotes it, so the result is the same double. I still need to check the declared types of lengthFilter and numCasesThresh. If either were an HTuple, the arithmetic would go through HTuple operators instead. Those should give the same value, but I want to confirm rather than assume.

For edge cases: when indicesRuleApplied is empty, the whole block is skipped and the zero defaults stay, just as now. With a single matching void, sortIndices has one element and index zero is used. When contrasts tie, which void wins still depends on TupleSortIndex's ordering, which is untouched. In the density path, two centroids on the same pixel still count once, because SetGrayval overwrites rather than adds.

Since this is meant to be a no-op, a test should pin the outputs. For a fixed set of voids with mixed positive and negative contrasts, greatestContrast should be the largest signed value, not the largest magnitude, and areaGreatestContrast should be the area of that same void. numVoids, greatestVoid and totalVoid should be unchanged. For the environment check, a case with envArThresh of 400 and numCasesThresh of 3 should still flag a cluster of three centroids inside a 20 by 20 window and not flag two.